Force Update has two problems. When a served mod has files in subfolders, such as a lang directory, they are not placed into the installed mod's matching subfolders, so parts of the update go missing. Versions with a pre-release suffix like "1.0.1-beta" also trip up the version comparison, so such updates fail. Both cases should install correctly, and the existing skip and no-downgrade behaviour should stay as it is.

Right now the move loop walks `checkFiles`, which in at least one branch comes from `Directory.GetFiles(newModPath)`. That call only returns top-level files. It then builds each target with `Path.GetFileName(file)`, so any nested structure is flattened or lost. The fix is to enumerate with `SearchOption.AllDirectories` and build the destination from `Path.GetRelativePath(newModPath, file)`. Because the target folder may not exist yet, each file also needs a `Directory.CreateDirectory` on its parent. The delete-then-move logic can stay as it is. After this, the loop no longer reads `checkFiles`. I should probably check whether the earlier branches that compute it still matter.

The comparison calls `int.Parse` on each dotted part, and that throws on "1-beta". I'd rather not pull in a full semver parser. A small helper can take the leading digits of each part and fall back to 0, which keeps the current numeric part-by-part comparison. One edge case: "1.0.1-beta" then counts as 1.0.1 and ranks above 1.0.0, but it ties with a release "1.0.1". The existing test should grow to cover both cases: a served `Nested/lang/Info.json` that must land under the installed mod, and a Beta mod that moves from 1.0.0 to 1.0.1-beta. The older, skipped and unknown mods must stay untouched.